On the single-game finish screen, rotating the treasure-chest carousel with the left or right button leaves the chests at the wrong sizes. After a rotation, the chest that comes to the front should be exactly 50 larger and the one that leaves exactly 50 smaller. Rotating back should restore the original sizes. Right now the scales drift with each rotation, so the carousel slowly looks wrong.

In UI_SingleGameFinish_Tresure, each rotation step moves by an angle and changes two chests' localScale in proportion to f_Scale / f_RotationAngel. On the frame where f_CurRotationAngel passes f_RotationAngel, there is a correction term, (f_RotationAngel - f_CurRotationAngel) scaled the same way, meant to take back the overshoot. In every case of i_CurType, in both the left and right branches, the signs of that correction are reversed. The chest that was growing gets the negative remainder subtracted, so it grows further instead of being trimmed, and the shrinking chest does the opposite. The error is roughly twice the overshoot and depends on the frame length. That is why the sizes drift instead of landing exactly on 50. The fix is to flip each pair so the correction undoes the last frame's overshoot. I will not rewrite the stepping, for example by clamping the angle, because that would touch much more code.

For the test, the existing single-game test already clicks Button_Left. I will run it with a fixed 0.03 step so the last frame overshoots, then assert that the normal chest is 50 larger and the good chest 50 smaller. Next I dismiss the message box, click Button_Right, and assert both scales are back where they started. The scene setup does not wire Button_Right yet, so I need to connect it to ShowRight.